The any-frame value edit panel (`CCSHUIFrameValueView`) reacts to repeat clicks while it slides out. After Submit or Cancel the panel takes half a second to animate off screen, and it stays active during that time. A second Submit press in that window dispatches the update again. A second Cancel press, or a mix of the two, starts another slide-out. Once a submit or cancel is accepted, the panel should ignore further Submit and Cancel clicks until it has finished closing. That way one edit produces exactly one update.

Right now both `OnSubmitButtonClick` and `OnCancelButtonClick` only check `gameObject.activeInHierarchy`. The panel is deactivated only in the `OnComplete` callback of the 0.5 s `DOMoveX` tween, so it stays active for the whole slide. Submit builds the parameter copies from `anyInfoLabel.OwnFrame.AnyFrameParameter` and dispatches again on a second press. Any press also starts another tween on the same RectTransform. The activity check simply can't see the closing period.

I'll add a `_closing` field to the view. Each handler returns early if the field is set, sets it right after the guard, and clears it inside `OnComplete` just before the background and panel are hidden. That follows the approach in the related bar-value view, which gains `_submitClosing`. I'm setting the flag at the top of Submit rather than just before the tween. This view has nothing between the guard and the tween that could fail in a way we need to recover from, and guarding early also blocks a re-entrant submit triggered by the dispatch itself. Cancel and Submit share the flag, so cancel-then-submit is blocked as well.

Edge case: if the tween is killed or never completes, the flag stays set and the panel would ignore clicks after it is shown again. Whatever code reopens the panel probably needs a look to confirm it lets the tween finish or resets the flag. Clearing the flag before `SetActive(false)` keeps the state clean for the next opening. A test should show that double Submit dispatches `ClickSignal` once, that Cancel then Submit dispatches nothing, and that after the slide completes and the panel is reopened, clicks work again.